Creating a verification visit for a company that has a sector but no sector certificate attached currently fails, because the code expects a file to be present. Saving verification adjustments without an attached file has the same problem. Both cases should just save the data and skip the file handling. The internal verification number also needs fixing. It is taken from the total count of all visits, so it does not run per year and regional office, and it can repeat numbers already issued. It should continue from the highest number already issued for that year and regional office.

In both the new-referral path and the online path, the code creates the `DatosAdicionalesRazonSocial` record. If that works and `IdSector` has a value, it builds a `RutaArchivo` from the attached additional-data files. When a sector is chosen but nothing is uploaded, that file collection is empty, and reading a file from it probably throws, so the whole visit creation fails. `AjustesVerificacion` has the same shape. After a successful save it sets `IdAjusteVerificacion` and then calls `ArchivoAjustesVerificacion.FirstOrDefault().RutaArchivo`, which gives a null dereference when no file was sent. The fix is to require at least one attached file before doing the file work. For the adjustments, I return the populated result early when there is no file, so the saved adjustment and its id still come back to the caller. I leave the file-handling blocks as they are.

`GetNumeroVerificacion` counts every row in `VisitaVerificacionRepository`, adds one, and adds that to a base made of year + regional code + "000000". That count is global. It mixes regions and years, keeps growing across years, and collides whenever a row is deleted. Counting only inside the range might look like a fix, but it still breaks after deletions. Taking the maximum `NumeroVerificacion` strictly between the base and base + 1,000,000, then adding one, continues the sequence that was actually issued. Casting to nullable decimal before `Max` covers the empty case, where the result is base + 1.

There are still edge cases. Concurrent creations can still read the same maximum, and this change does not address that. Once the sequence passes 999,999 the next number lands on the base of the following range. I probably accept both limits here.

Tests should check three things. A visit with a sector and no certificate gets created, and its employee count and verification number can be read back. Adjustments without a file save and return an id. The verification number for a given regional office is the previous maximum for that year and office plus one, counting from base + 1 when there are none.